Several small boolean helpers in Module1 return their answer in a roundabout way. CharTraitsEquals, CharTraitsEqIntType, cze, dif, dma, and one branch of the method that calls dan each compute an int set to 1 or 0 in an if/else, then turn that int into a bool before returning it. The result is correct but the logic is hard to read and hard to review. I want each of these to return its comparison or negation directly. Every method should keep its signature, marshalling attributes and results exactly as they are now.

Right now each of these helpers evaluates a condition, branches to set a local int to 1 or 0, then writes `result != 0` into a second local and returns that. Two compare dereferenced pointers: CharTraitsEquals compares sbyte values and CharTraitsEqIntType compares int values. Three negate another helper's result: cze negates Module1.dnl, dif negates Module1.dkv, and one method negates Module1.dan in its else branch. dma checks that both sizes are equal and that memcmp over _Left_size bytes returns zero. The round trip through int adds nothing. The value that reaches the caller is always the truth of the original condition.

My plan is to return the expression itself, and in the dan case to assign `!Module1.dan(self)` straight to the existing `result` variable. I'm leaving the rest of that method alone; its earlier branch and final `return result` stay as they are. I could also turn the dan method into a single ternary or expression. I'm not doing that, because it would touch code I'm not otherwise changing and would widen the review. The `[return: MarshalAs(UnmanagedType.U1)]` attributes stay, so the one-byte bool marshalling doesn't change.

The edge case I need to get right is in dma. The original condition uses `&&`, so memcmp only runs when the sizes match. Returning the same `&&` expression keeps that short-circuit, which means memcmp is never called with mismatched lengths. The negation helpers call dnl, dkv and dan exactly once, as before, so any side effects they have happen the same number of times. The pointer comparisons read each operand once, as before. I'm not changing any signatures, so callers shouldn't need edits. It would still be worth a quick search for anything that depends on these methods' exact shape, but I don't expect there is any.

Tests should pin down the behaviour. Equal and unequal characters and ints should give true and false respectively. cze and dif should return the opposite of dnl and dkv for both outcomes. For dma, different sizes should return false without calling memcmp. Equal sizes with matching bytes should return true, and equal sizes with differing bytes should return false. Equal sizes of zero should return true, since memcmp over zero bytes returns 0.